The Rockwell classifier exposes its patterns only as raw regexes. Callers, probably including a shared symbol-normalizing step, have to call IsMatch themselves on each regex. They also have no single place to test configured custom prefixes against a tag. Callers should be able to ask simple yes/no questions about a bit's kind. Custom prefixes should be checked consistently on the last member of a dotted tag.

Today RockwellClassifier only surfaces properties such as abDotOutRx, abDotInRx, iecOutRx, iecInRx, localIoOutRx and localIoInRx, plus a prefix matcher that takes an explicit index. The Fuji and Siemens classifiers are getting the same kind of boolean helpers, and the Siemens file now imports SymbolNormalizer statically. So I want one vocabulary per vendor: a small predicate for each pattern, backed by the regexes already in place, so no pattern text is duplicated. I'll also import SymbolNormalizer statically here so its members can be used unqualified.

For custom prefixes I'll wrap MatchPrefixAt. I'll pass the position of the last dot, so the test runs on the final member of a dotted tag. When there is no dot, LastIndexOf returns -1, and that should mean the whole string is tested. I need to check that MatchPrefixAt treats -1 as "start at 0", since it tests the text after idx. Tests should cover a dotted tag whose last member carries a configured prefix, an undotted tag, and a string matching both lists resolving to command first. They should also check that each predicate agrees with its regex.